On the Wyniki tab, the records grid always shows the humidity ("Wilgotność") column, even when the loaded file or logger has no humidity data. Users see an empty or meaningless column. The column should appear only when the data actually includes humidity.

There are two places that bind oDataGridViewData to oFile.oBindingSource: one when a read from the device starts, and one when the data is refreshed or loaded later. Both turn off AutoGenerateColumns and set DataSource. Neither touches the humidity column, so it stays visible for temperature-only data. The file object already has bHum, and the PDF table code probably uses it too, since it adds a humidity cell only when oLoggerFile.bHum is true. So the grid should follow the same flag. I will set Columns["Wilgotność"].Visible = oFile.bHum right after binding in both places, so every path that rebinds refreshes it.

Looking up the column by its name is fine because the column name does not change when the language changes. Only the header text is translated. I still need to check that the column's Name is really "Wilgotność" and not just its header. A test should load temperature-only data and then humidity data, and check that the column hides and reappears.